The damage tests only check a bare Health component on a throwaway object built through a hand-made host and a single engine frame. They never touch the player as it actually exists in a running game, so a wrong player setup or wiring would go unnoticed. They also never pin down the boundary cases of the damage maths: a hit that uses up armour exactly, and the line between a hit that leaves health at zero and one that leaves a sliver. I want the tests to cover both, so that changes to combat or player setup that break these rules get caught.

Today the only test builds its own target. A helper creates a Host writing to TextWriter.Null, spawns a GameObject, adds Health, sets armour to 20 and health to 100, and steps one frame with Engine.Frame. The test then checks that armour absorbs first, that fortify halves a hit, and that a lethal hit raises OnDeath once. This proves Health works in isolation, but it does not prove the player the game actually spawns has a Health component, starts with the values we expect, or sees its death event.

My plan is to drive the real game state instead. I call Game.Playing() and read the Health from GameScene.Player. Then I replay the same sequence with larger numbers. A 130-point hit should leave armour at 0 and health at 70, which probably means the player's starting armour and health add up that way. Next, with a 0.5 fortify, a 20-point hit should take health to 60. Finally, after RemoveFortify, a 500-point hit should leave health at 0 and count exactly one death. The helper, along with its System.IO and UnityEngine usings, goes away, and the file needs ProtocolX14.Combat instead. A frame-driven test would be slower and noisier for boundary checks, so I keep those out of it.

The boundary rules belong at the pure level, using DamageResolver.Apply and its DamageResult, with no scene involved. I check four cases. Armour of 20 hit for exactly 20 should count as reaching health, leave health at 50, and not be lethal, so an armour pool that ends at exactly zero passes no overflow through. Armour of 20 hit for 10 should not reach health and should leave 10 armour. With health 5, no armour and a 0.5 fortify, a 10-point hit is lethal but an 8-point hit is not, so only zero health counts as death.

I should still check how Game.Playing() resets state between tests. If the player persists across tests, the numbers in the first test depend on running fresh each time.